The CDN address that serves manifests, install packages and icons is fixed in code, while the licence server address can already be overridden by an environment variable. Let a valid absolute address in BELRILIX_CDN_BASE replace the CDN default, so staging or local CDNs can be used without rebuilding.

Right now CdnBase is a plain static readonly Uri built from a fixed address. Just above it, the licence base reads BELRILIX_LICENSE_BASE through Uri.TryCreate with UriKind.Absolute and falls back to its default when the value is missing or not an absolute URI. I'll give CdnBase the same shape, read from BELRILIX_CDN_BASE, so the two settings behave alike. I'm not adding a config file or constructor parameter, because the environment-variable pattern is already the established one here. I'll also add a short doc comment saying what the base serves.

A missing or malformed value silently keeps the default, and a relative path is rejected the same way. The value is read once during static initialisation, so it has to be set before the process starts. Whether the callers of CdnBase append paths correctly when the override has no trailing slash still needs a look. A test should check that the default stays in place when the variable is unset or invalid, but static init makes it hard to test inside a single process.